The achievement window test checks that each tab shows the expected slot, but not that it shows only its own list. If the window listed the achievement slots and the title-name slots together, or left the previous tab's slots on screen after switching, the test would still pass. It should pin tab exclusivity in three places: after closing the claim popup (the window is on the achievement tab), after switching to the title tab, and after switching back to the achievement tab once the title is cleared. That way a regression in tab switching fails loudly.

Right now the scenario clicks RsUIWindowAchieveCompletePopup Close and checks the RsUILayoutAchieveMainSlot#1 line for "Achievement 1". It then clicks Toggle_TitleNames and checks RsUILayoutTitleNameSlot#1 for "Title 2". Both checks run Line over the returned screen text and only look for presence. Nothing stops the other list from also being rendered. The scenario also ends on the title tab after Btn_UnUseTitle, so it never covers going back to the achievement tab.

I'll keep each Do result in the existing screen variable so one screen dump serves two checks. The first is the Line check for the expected slot, as before. The second is an Assert.DoesNotContain on the other tab's slot prefix. I match the bare prefix, RsUILayoutTitleNameSlot or RsUILayoutAchieveMainSlot, with no index. That way any leftover slot of the wrong kind fails the test, not just slot #1. At the end I add a click on RsUIWindowAchievement Toggle_Achievement. It should show "Achievement 1" in slot #1 again with no title-name slots. This confirms the toggle works in both directions, not only from the initial state. I'm assuming Toggle_Achievement is the control name the screen dump exposes for that tab, and I still need to check that against the window's toggles.

This is a test-only change. If the window already hides the inactive tab's list, the new assertions just lock that in. If it doesn't, they will expose it, and the fix belongs in the window's tab handling rather than in weakening the test. The existing checks stay in their current order: the Btn_GetReward "has no control" check, the cash totals, and the title use and clear checks. The new assertions don't change the server state being verified.